The Discord rich presence update throws a null reference on screens that have no map, such as menus, whenever ArtifactManager exists but MapBox does not. It should instead report an unknown planet there, the same way it already falls back for the planet name.

In the Discord presence builder, currentPlanet already guards against a missing MapGen.MapBox.instance and falls back to "Unknown World". The planetArt lookup, however, only checks ArtifactManager.Instance. It then reads MapGen.MapBox.instance.planetType directly. The comment there states the assumption that the map exists whenever the artifact manager does. That assumption fails on a menu screen, where the artifact manager is probably alive but no map is loaded, so the lookup dereferences null.

The smallest fix is to add the MapBox null check to the same conditional, so planetArt becomes null and locationStr falls through to "On Unknown planet". I considered passing currentPlanet into Get instead. That would look up an artifact named "Unknown World", which is less clear than simply skipping the lookup. I am replacing the comment so it states the menu case. A test could run the presence update with ArtifactManager set and no MapBox, and check that it does not throw and reports the unknown-planet text.